The story screen tests only give the story setup three chapter background sprites, although the locks test already looks at thirteen chapter lock icons. Nothing checks that a player at a high rank, 62, can open all thirteen chapters and actually read an act in each. We want that covered: every chapter's first act should be unlocked at that rank, and opening an act should show the matching chapter background and the chapter's first-episode text. This guards the late chapters against regressions.

The StoryScene helper fills Story_background_splites with only three sprites, chapter0 to chapter2. The locks test already looks at lock_icons[12], so the game clearly has thirteen chapters. Any test that opens an act in chapter 3 or later would probably index past the end of that sprite array, which makes the late chapters impossible to test. I'll build the array with Enumerable.Range(0, 13), naming each sprite "chapter" + i, instead of writing out thirteen literals. That needs a System.Linq import. Tests that only touch the first three chapters should see the same sprite names as before.

The new test starts the scene at rank 62 and goes through chapters 0 to 12. For each one it calls story.OnClick with the chapter index as a string, steps the engine, and asserts that the Lock image on the first list child is disabled. Invoking every act button would be slow and repetitive, so I only open the act in chapter 3, the first chapter past the old sprite set, and chapter 12, the last one. Those are the two edges most likely to break.

After the button is invoked, the test should pin the background sprite name to "chapter" + chapter. The text should be "第N章 第1話\n（本文）\n", where N is chapter + 1. That text format depends on the project's test story data, so I still need to check that the fixture really produces it for every chapter. Engine.Exceptions must end up empty, which also catches silent index errors.